The experience bar scaling code in the Experience class has a redundant float cast on the divisor in its division expressions. This adds noise and draws IDE/analyzer warnings. The cleanup should remove the redundant casts while keeping the bar's behaviour exactly the same.

In two places the xpBar is tweened with DOScale to the fraction xpPoints over maxXPPoints. One place clamps that fraction with Mathf.Clamp01; the other, after the promotion coroutine's wait and ToggleMenu(false), does not. Both cast the numerator and the denominator to float. Once the numerator is a float, C# already promotes the divisor to float for the division, so the second cast changes nothing at runtime. It is only clutter that analyzers flag as redundant. Dropping it while keeping the numerator cast preserves float division, so there is no risk of falling back to integer division.

I could also remove the numerator cast and cast only the divisor, but keeping the cast on the left reads naturally and is the one that matters. I leave the missing clamp in the second call as it is; this is a pure cast cleanup. No test needs to change, since results are identical.